The player self-test's sound check breaks when no capture directory is configured. It always tries to write the recorded mix to a WAV file, so with captures turned off it cannot run. The audio check should still run and judge loudness, and the file should be saved only when a capture directory exists.

Right now the sound check in PlayerSelfTest ends recording, destroys the recorder and builds heard2 by calling Path.Combine on CaptureDirectory and the folder. Then it creates the directory and calls WindowScreenshot.WriteWave with no conditions. When CaptureDirectory is null, Path.Combine probably throws before the loudness check is reached. So a run without captures never gets to Check, even though the check needs only heard and the in-memory mix and not the file.

I'll guard the file work on CaptureDirectory being non-null and leave the loudness logic unchanged. heard2 is probably used later, likely in the Check message, so it can't just go unset. When nothing is written I'll give it the text "not saved" so the message still reads sensibly. I'm not making WriteWave itself tolerate a null path, because other callers may rely on it.

recorder.Channels is read after Object.Destroy, as it already was. A test should run this check with CaptureDirectory null and confirm it completes, passes or fails on heard and loudness alone, and writes no file.